Several sheet operations misbehave. Inserting copied rows inside a merged area leaves the merge at its old size, so a merge over rows 1–2 does not grow to rows 1–3, although columns already grow this way. Copy with a target cell should copy the selection there straight away, with relative references in formulas following the cells. After a failed Cell, Pos or SheetNo, ColWidth, RowHeight and the page-break setter still act on the old selection instead of reporting the failure. Some library errors escape to the caller instead of setting ErrorNo to InvalidArgument.

The shift routine takes k as the axis: 0 for rows, otherwise columns. Today it fixes merged regions only in the column branch. It walks sh.NumMergedRegions backwards, maps each region's column span through Span, and removes and re-adds the region only when the span changed. It drops the region when it collapses to one cell. The row branch never touches merges. Row merges are left to whatever the row shifting underneath does with them, which probably moves regions lying wholly below the shift but does not stretch one that straddles the insertion point. That is why F1:F2 stays F1:F2 after a row is inserted at row 1, where Excel would give F1:F3.

I don't want to add a second row-only copy of the loop and still race with the library's own merge handling during the shift. So I read sh.MergedRegions first and strip all of them with RemoveMergedRegions before anything moves. Once the rows or columns are in place, I put each region back with one loop for both axes. Span gets the region's first and last row when k is 0 and its first and last column otherwise. The region is re-added only if the mapped span still covers more than one line, or covers one line while the other axis spans more than one. This keeps the existing rule that a merge reduced to a single cell disappears. A region whose span comes back with f greater than l, probably one deleted entirely, also fails the test and is dropped. Regions the shift does not touch are re-added unchanged, which costs a rewrite of every merge on each shift but keeps the logic in one place.

Copy with a target cell now copies at once instead of only remembering the area. I add a private CopyTo. It uses CopyArea to copy from the source sheet to dx, dy of the current sheet and gathers the cells in the destination rectangle. It then runs Adjust over those cells with FormulaShifter.CreateForRowCopy for the row offset dy - sy, and CreateForColumnCopy for the column offset dx - sx. Each shifter runs only when its offset is non-zero, so relative references move and absolute ones stay. It runs inside Try, so a bad area turns into an error code.

Selection-based members need to respect a failed selection. Cell, Pos and SheetNo now record the failure in b.Lost, and Sel() returns false with that error while nothing is selected. In this file ColWidth, RowHeight and the page-break setter switch to Sel(): getters return 0 and setters do nothing. The matching FindCell, ForEach, TopStyle and Box changes belong with this work.

The catch in Get currently lists ArgumentException, InvalidOperationException and FormulaParseException. NPOI throws other types on odd input, and those escape to the caller. I widen it to Exception so every failure inside a guarded call becomes ErrorNo.InvalidArgument and the default value.

The sheet test should put a two-line merge across the insertion point: F1:F2 for rows, A6:B6 for columns. After the copy, insert, delete, clear and copy sequence it should expect four merged regions, including F1:F3 or A6:C6. The existing value, style, formula and size checks should still pass. A separate check worth adding is that a failed Pos makes ColWidth report the address error instead of reading the previous selection.